The POS receipt print job no longer fits the reworked printing base class and carries a stale reference to the model views namespace. It should build against the current base job and keep printing two text (not bitmap) copies by default.

POSPrintJob's constructor takes a ThermalPrinterTemplateConfig and a copy count that defaults to 2. It forwards both to the base constructor with an explicit isBMPPrinting: false. The surrounding printing code is being reorganised around thermal and label printers: ILocalPrintingService, ThermalPrinterTemplateConfig lookups, and the REST API's printing service. The base job's constructor probably no longer accepts that named argument, or handles bitmap versus text output some other way, so this call has to match.

I'll forward only the template and nrCopy. That relies on the base job producing text output unless told otherwise, and I still need to confirm this in the base class. The doc comment promises text rather than bitmap output, and I'm keeping it, so it has to stay true. The ModelViews using is unused and goes away, like the other stale usings being cleaned up nearby. A test should build a POSPrintJob with the default arguments and check two things: it asks for two copies, and it renders as text, not a bitmap.